On the results screen, hovering over the fuel GCV and NCV values shows the unit "Kcal/hr". These are calorific values of the fuel, so the unit should read "Kcal/kg". The wrong tooltip misleads anyone who reads or copies the results, because the values look like heat rates rather than energy per kilogram of fuel.

The block in this form hands each output label of Out1 a unit through ToolTipUnits.SetToolTip. LblFuelGCVVal and LblFuelNCVVal both get "Kcal/hr", which looks like it was copied from the heat-rate labels below them: LblHeatOPVal, LblGrossHeatIPVal and LblNetHeatIPVal are real rates in kcal per hour. A gross or net calorific value is energy per mass of fuel. The fuel consumption label just above already uses "Kg/hr", and multiplying a per-kilogram value by it gives the kcal/hr heat inputs, so "Kcal/kg" is the unit that fits.

The fix is to change the two tooltip strings and leave the heat labels alone. Only the tooltip text is wrong, so nothing in the calculations needs to move. Other screens that show the fuel's GCV or NCV may carry the same wrong unit and still need a look. A test would have to read the tooltip text back from ToolTipUnits for those two labels.